When an update rule that already exists is saved again with a changed BaseSetId or FirmGroupVersion, the returned entity still carries the old stored values. Those two fields should always reflect the incoming model, so edits to an existing rule actually take effect.

Right now the method looks up the entity with db.GetUpdateRule(model.RuleId). When nothing is found, it creates a new UpdateRuleEntity and copies RuleId, BaseSetId and FirmGroupVersion from the model. When the rule already exists, it returns the stored entity untouched, so any new BaseSetId or FirmGroupVersion in the model is dropped without notice. The comment above the lookup says this outright. That behaviour suits a "create if missing" helper, but callers probably expect it to act as an upsert.

The fix is to assign BaseSetId and FirmGroupVersion after the null check, so both the new and the existing path pick up the model's values. RuleId stays set only on a new entity because it is the lookup key. I also update the comment so it matches the new behaviour. Callers that relied on the stored values being kept still need a look. A test should save an existing rule with a different BaseSetId and FirmGroupVersion and check that the returned entity has the new values, and also check that a brand-new rule still gets all three fields.